The triangle-network code in this file is hard to read and maintain. Several private methods have names that don't say what they do: textureTriangles, getManifoldCrossSection and FindResultSurfaceVertex. Every error handler builds throwaway locals just to pass strings by reference to the log writer. Casts are applied to values that are already typed, and loop flags and temporaries carry meaningless names such as tempBool and withBlock. I want this file brought in line with the rest of the cleanup across the project. Names should describe purpose, and logging should be a single plain call. Triangulation behaviour must stay exactly the same.

Today the file works, but it reads poorly. textureTriangles does no texturing. It seeds a list of long edges from the triangles around vertices 4 to 7, keeps that list sorted by descending edgeLength, and marks twin triangles with inDA = -1 while popping from the top. I'll call it trimLongEdgeTriangles. getManifoldCrossSection walks a cluster of triangles and collects midpoints, so getClusterCrossSection fits. FindResultSurfaceVertex returns a triangle, edge or vertex for a point and updates _lastTriangle; locateOnSurface says that.

The noisiest part is logging. Each catch block assigns tCommon.ET_WriteLogEntry to a tCommon.logDel local, copies the message, section and append flag into argextraLine, argsection and argappendLF, and passes them all by ref. The discarded tempLogDelRes shows the ref parameters and the return value serve no purpose here. The other files in this cleanup already call ET_WriteLogEntry directly with plain arguments and no ref, and they also drop their logDel locals. So I'll do the same in modifyTriangleNetwork, locateOnSurface, splitTriangle and splitAtriangle: one call with the message, the section name and false. That relies on ET_WriteLogEntry taking its arguments by value. The other files probably depend on that change too, but I still need to check its declaration in tCommon. I'll keep the message text identical except in locateOnSurface, where both the message and the section follow the new method name. Anyone filtering logs on "FindResultSurfaceVertex" will see a different section string after this.

I'm removing the casts because the declarations make them redundant. eList is a List<clsEdge>, so eList[j].edgeLength and eList[0].hEdge need no cast. Elsewhere in the file _vList[...] is already assigned to clsVertex locals without a cast, so v = _vList[i] is fine. h0.nextHE is assigned to a clsHEdge directly, so the cast on h.nextHE is noise. I won't restructure any logic. The three copies of the descending-insert loop could be pulled into one helper. I'll leave them alone, though, because their tie rule matters: an equal-length edge goes after the existing ones, as the comment's 9, 5, 5 example describes. A cleanup pass shouldn't risk changing that ordering.

In getSurfaceFlowPath, tempBool is really the stop condition of the trace, so I'll rename it bStop. All its uses change together: each boundary hit against baseV, the bStop = newPoint == null after neither edge yields an exit, bStop = !found2 when the walk around a vertex returns to h0, and the guard that adds a point only while tracing continues. The two withBlock scopes in splitTriangle each hold one of the two new triangles, so tNew is clearer. Both stay in their own braces, so reusing the name is legal.

Because the three methods are private, their callers should all live in this class or its partial files. I need to search the whole project for textureTriangles, getManifoldCrossSection and FindResultSurfaceVertex and update every call site, including any string-based lookups. The parameter lists, including the ref parameters on locateOnSurface and getClusterCrossSection, stay the same, so call sites change only by name.

Tests should show that behaviour is identical. trimLongEdgeTriangles on a fixed network should leave the same set of triangles with inDA = -1, including the case of edges of equal length. getSurfaceFlowPath should return the same point list for a path that starts in a triangle and one that starts at a vertex, still stopping short of baseV. When an exception is forced in each of the four handlers, the log entry should have the expected message and section, and the return value should still be null or false as before.